Drivers have no way to see on the invoicing screen what is on the truck. The inventory tab should list each tracked item with its figures since the last end of day: what was loaded (the end-of-day balance plus what was received since), what came off (deliveries and unloads), and the balance left. Separately, when the screen opens, the first transaction code that gets selected does not reliably set its transaction type and pay type. It should.

The load routine fills tran_codes before tran_types and pay_types. Filling tran_codes probably makes the binding select the first code right away, and that selection is what sets the type and pay type. At that point those two tables are still empty, so the first code sets nothing useful. The fix is to fill tran types and pay types first, including the PaytypesBindingSource sort, and tran codes last. That is cheaper than re-applying the selection after loading, and I'll leave a comment so nobody reorders the fills again.

For the inventory tab, I'll add a routine that clears invBalances, so running it again doesn't duplicate rows. It then loads tracked items through Item_masterTableAdapter.Fill_TrackedItems. For each item it builds an EnergyItemInv for Today. From that it writes loaded as InvBalance + InvReceived, unloaded as InvDeliveries + InvUnloaded, and the balance as the difference between the two. Errors go to ShowEx without closing the form, and the temporary item table is disposed in Finally.

Some things still need a look. The Fill_TrackedItems query must exist and return only tracked items. invBalances must have columns iritem, description, loaded, unloaded and balance. Something has to call the routine, probably when the tab is shown.

Tests should pin down four things. For an item with known figures, the balance equals loaded minus unloaded. Untracked items do not appear. Calling the routine twice gives no duplicate rows. On first load, the selected tran code has already set its type and pay type.